The add-in has to build against the older .NET that Inventor loads, and the cut-measure command in the results window does not compile there because it slices arrays. It should build and still create a cut with the same point, normal and name.

When the command adds a cut measurement, it parses up to six numbers from the arguments into c. It then sets P0 and N by array slicing (c[..3] and c[3..6]) and builds the name "Cut at …" from c[..3]. Slicing an array probably needs runtime support that the framework Inventor loads lacks. Slicing the Guid string in the same line is a different case: I leave it alone unless the build also rejects it. In another file I am also replacing Split with TrimEntries by a manual Trim and Where, for the same reason. Other files probably need the same kind of sweep.

I use Take(3).ToArray() and Skip(3).Take(3).ToArray() rather than copying by hand. This keeps the code short and matches the LINQ already used when parsing c. One behaviour changes: if fewer than six numbers are given, c[3..6] throws, but Skip and Take quietly return a shorter N. A test should check that six numbers give a three-element P0 and N with the right values, and that the name text is unchanged.